The code reaches the shared icon image list and the extension's message hub under several different names. This file uses cryptic ones (ImageIndex.ydg, ExtensionMain.ycy.ssj), other files use Icons, ImageList, Host, Messages, Register. One consistent, readable name for each is wanted, so callers are easy to find and understand.

The render job runner sets the progress dialog's yma image from ImageIndex.ydg.Images[cqr], run through Drawing.ColorNameCache.qsg. This happens only when shutdownMode is not DoNothing. It also registers iae for the du.StringTable.ahck() topic through ExtensionMain.ycy.ssj. Neither name says what it is. Other files reach what is probably the same image list as Icons or ImageList, and the message hub as Host, Messages or Register. Searching for subscribers or icon users across the extensions is therefore unreliable.

I'm settling on ImageIndex.Collection for the image list and ExtensionMain.Messenger with Subscribe (and Unsubscribe) for messaging, and renaming every call site to match. I'm not adding aliases next to the old names, because that would keep the inconsistency alive. The behaviour here stays the same: the same icon index, the same shutdown-mode guard, the same handler and topic. The call sites I haven't touched yet still need a look. A build that compiles plus a check that the subscribed handler still receives its topic would pin this down.